The blob struct that DataBlob wraps, and the things around it, go by opaque names: a type called ips62c51br whose fields are just a and b. Readers can't tell that these hold a data pointer and a length. The interop types need descriptive names so this code can be maintained and reviewed, with no change in behavior.

DataBlob holds one ips62c51br. In the constructor it sets field b to IntPtr.Zero and field a to 0. When resized, it pins a new byte array and sets b to the pinned address and a to the size. GetBlob hands the struct out by value. Nothing in those names says which field is the pointer and which is the length, so the pin-and-publish step is easy to misread. I'm renaming the type to Blob and its fields to Data and Length. I'm doing it across the project rather than aliasing it locally in DataBlob, because the same struct appears in CertificateInfo's SerialNumber, Issuer and subject fields and in the CertNameToStr import.

I'm only renaming fields, not reordering or retyping them, because the struct mirrors a native layout. So Blob's declaration has to keep its existing field order; I still need to check that. The neighbouring renames in the same pass include CertificateContext, KeyProviderInfo, the JString methods and the HTTP event interface. Every reference to them has to be updated in the same build, or compilation fails. A test should confirm that GetBlob's Data matches the pinned buffer's address, that Length equals the requested size, and that a freshly constructed instance reports zero for both.